Renaming the title of an existing DICOMDIR damages the directory. The new title is saved, but when the file is read back its patient, study, series and image hierarchy no longer lines up. This is probably because the records' offset links still point at their old positions. Renaming should leave a valid DICOMDIR that reopens with the same patients, studies, series and images as before. Newly created directories should also keep the right Referenced Transfer Syntax UID for each instance without putting file meta information into the data set.

When the file exists, the title setter writes the string into tag (0004,1130) of `fDataSet`. It then calls `fDataSet.WriteFile` with a fresh UID and calls `Read()`. The DICOMDIR records link to each other by byte offsets, and changing the title's length moves every record after it. The old offsets are written back unchanged, so the reread tree is wrong. The create path already handles this: it writes the file once to place the records, runs `LinkRecords` over patients and their children, writes again, and reads back.

I will move that write–link–write–read sequence into one private helper that takes the dicomdir data set, the patient data sets and a parent-to-children map. Creation and renaming will both call it. For the rename I build the map from the loaded docs through `GetAllDocs()`, mapping each doc's `fDataSet` to its `fChildren` data sets. The patient list comes from `fPatients`. This way I reuse the one place that knows how to link offsets and do not patch offsets by hand in the setter.

A related problem sits in the reader. It copies (0002,0010) from the file meta into the data set, so group 0002 ends up inside the data set body. A DICOMDIR that is read and then rewritten would probably carry that element into its body. I will keep the transfer syntax in a separate field on the data set and read it from there when filling (0004,1512). Any other users of `GetString(0x0002, 0x0010)` on a read data set still need a look. A test should rename an existing DICOMDIR, reopen it in a fresh manager, and check the new name and the full patient, study, series and image counts.